Killing a static guard that the spawner never counted currently lowers the spawned-enemy count. That frees a spawn slot that was never taken and skews the limit. Only enemies the spawner actually counted should free a place when they die, while bosses stay excluded as before.

Right now EnemyKilled decrements SpawnManager.currentCountEnemies for every non-boss death. A static guard placed in the stage is never counted on spawn, yet its death still lowers the counter. That leaves the count one below reality, so the spawner can overfill. The spawned enemies are the ones the spawner counts, and they are the ones with _active set, so I'll gate the decrement on `!boss && _active`. Tracking a separate "counted" flag would duplicate state. For this to hold, the spawn helper in StageScene has to mark the enemies it creates as _active, so test-spawned enemies decrement too.

The stage test should pin both sides. With the count set to 4, killing the inactive guard leaves it at 4. After the spawner adds one to reach 5, killing that single active enemy brings it back to 4. Dead enemies may linger in the scene, so the later check should count living enemies (not _dead) rather than all instances.